The loop that copies the shared connector UI registrations into the Autofac builder names its loop variable `list`. Each item is really a single dependency entry with `Registration`, `Implementation` and `Service`, so the name misleads anyone reading the switch. The variable should get a name that says what it holds. Registration behaviour must not change.

The loop walks `new Trimble.Quadri.ConnectorCommon.UI.Dependencies().List` and switches on each element's `Registration`. For `Singleton` it registers `Implementation` as `Service` with `InstancePerLifetimeScope`. For `Transient` it uses `InstancePerDependency`. For `Instance` it builds the object once with `System.Activator.CreateInstance` and registers it with `SingleInstance`. The loop variable is called `list`, but it is one entry of the collection, and the collection itself is the thing called `List`. So `list.Implementation` reads as though it belongs to a collection. That is confusing next to the comments about per-scope lifetimes and parameterless constructors.

I will rename the variable to `dependency`, matching the `Dependencies` type it comes from, and update every use inside the switch. I considered a shorter name like `item` or `entry`, but `dependency` says the most. It is purely a rename: the case labels, lifetime calls, the order relative to later overriding registrations, and the comments all stay as they are. Since the variable is local to the loop, nothing else should need to change. No new test is needed beyond the existing build and any container-resolution tests still passing. A check that each `RegistrationType` still maps to the same Autofac lifetime would confirm behaviour is unchanged.